The OLE DB and Excel scope activities keep the connection object they create in an instance field. Workflow activity definitions are shared across every workflow instance that runs them. If two instances run the same scope at once, or one instance runs after another, the later Execute overwrites the field. Transactions committed on child completion could then go to the wrong connection. Each running scope should commit its updates through the connection it opened itself, so that concurrent and repeated executions stay independent.

Right now OLEDBScope<T>.Execute assigns CreateOLEObject's result to the m_ole field. It registers table descriptors on that object, opens the connection, and publishes it to children through context.Properties as "OLEDBProperty". Later, when a child completes and pending transactions are applied, the code calls m_ole.RegisterForUpdate(row) and m_ole.Update(). The field lives on the activity definition, not on the workflow instance. Any second execution therefore replaces it, and the commit path can reach another instance's connection or a stale one.

The state already travels per execution. The OLEDBProperty instance added to context.Properties wraps the connection, and the completion logic already holds it as prop. So I make the connection a local in Execute and commit through prop.OLEDB in the completion path. A workflow Variable is another option, but it would duplicate what the execution property already carries. The same field pattern appears in the old CreateOLEDBScope, in OLEExcelScope and in the obsolete CreateOLEExcelScope. The m_oledbprop field in CreateOLETableScope and in the query activity also caches a per-execution lookup. I'll fix all of them the same way.

If prop is null at commit time, the old code was probably already unable to proceed in that case. I should still confirm the existing null checks around prop cover both the update call and the register call. A test should run two instances of one scope definition concurrently, each against its own data source. It should then assert that each instance's updates land only in its own connection.